Entity factory methods such as TransactionShippingDetail.Create open a checkpoint on the PersistenceManager and leave it open when they succeed. A caller that had no checkpoint of its own is then left with dangling checkpoints that nobody clears. Successful creation should leave the manager in the same checkpoint state the caller handed it, so state does not leak between operations.

Both TransactionShippingDetail.Create overloads call manager.BeginCheckpoint() before CreateEntity and GenerateId. The try/catch overload uses that checkpoint to roll back and return null on failure. On success, both overloads return with the checkpoint still open. When the caller is already inside its own checkpoint, that is fine, because the caller's commit or rollback covers it. When the caller is not, the checkpoint just stays open and later operations on the same manager run inside it. Sibling factories like Transaction, TransferDetail and WorkOrderDeposit have the same pattern, so I fix all of them the same way.

I record manager.IsCheckpointing before BeginCheckpoint. Just before returning, I call ClearCheckpoints only if that flag was false. I don't clear unconditionally, because that would throw away checkpoints an enclosing operation still relies on for rollback. The failure path stays as it is. Doc comments that say the checkpoint "is left open for the caller" need rewording. Tests should cover both cases. With no outer checkpoint, IsCheckpointing should be false after a successful Create. Inside an outer checkpoint, IsCheckpointing should stay true and a rollback by the caller should still remove the new entity.